Every pick-list dialog (search server, search users, user list, LOV value, internal status code, and others) repeats the same setup and the same load-time error handling, with the log source name and namespace typed by hand in each one. These should be shared once, so each dialog only states what rows it shows, and logging stays consistent.

Today each picker form inherits Form directly. Each holds its own oTools and a readonly oList, builds the PickList with its title, hooks Load to a handler, and wraps the bind in an identical try/catch. That catch shows ex.Message in a warning box and calls oTools.ErrorLog with a literal such as "frmSearchUsers_Load" and a literal namespace like "Search", "Utilities" or "CustomProperties". Only the query and the Bind call differ, so the copies invite drift, for example a renamed form whose log string is never updated.

I'll add an abstract base next to PickList that takes the Tools and the title, owns oList, wires Load, and calls an abstract Fill inside the shared catch. The log source becomes GetType().Name plus "_Load", and the namespace comes from GetType().Namespace, so the strings match what each form logs now. I'm making oTools protected, and oList and Fill private protected, so they stay inside the assembly. This file needs the Shared import for Tools.

There is one ordering risk. The base constructor runs before subclass fields such as iCharID or oDsUsers are set. That is fine, because Fill only runs at Load. Public options like bForMultySelect or SelectedServerID are still set by callers before showing the form.

Every picker, including the ones in other namespaces, has to switch to the base and turn its load handler into Fill. A test should force Fill to throw and check the logged source and namespace. It should also confirm that binding and preselection behave as before.